The employee alias uniqueness check in job-prototype creation still calls a custom function by an old name. The employee business component has renamed its custom functions, so this call has to use the current uniqueness check. Otherwise the integration layer no longer matches the component it calls.

Before validating an employee, this code rejects the request if the alias belongs to an existing contact. It then runs a custom function on the Employee type, passing the alias and employeeId. A false result builds the CreateJobPrototype_Error_EmployeeAliasUnique message, and that message changes when isInsert is false. The custom function it calls is EmployeeBC.CustomFunction.AliasNotInValidWithOtherEmployee, which is an unclear name. The other integration code is moving to the renamed functions: contact creation now checks an alias against employees with CheckEmployeeUnique. So I point this call at the same function and keep the alias, id and typeof(Employee) arguments as they are.

What I can't confirm from here is whether the old function treated the id argument the same way, excluding the employee being edited. The contact path passes null where this one passes employeeId. That handling inside EmployeeBC still needs a look. A test should pin down three cases: a new employee with a taken alias fails, an edit that keeps the employee's own alias passes, and an edit that takes another employee's alias fails.